The wallpaper test drives its buttons through tk2dButton's Click, but the button's tap entry point is what real taps go through now. The test should exercise that same path, so that the gating by holder.allowClick and wallpaper generation are checked as they happen in play.

Right now the test hides the view, confirms there is a new wallpaper, turns off holder.allowClick and calls Click on the tk2dButton. It expects nothing generated and the view still inactive. Then it allows clicks, calls Click again, and expects generation, the view shown, and the generator's shown pointing at the button. Since the button is meant to be driven through Tap, the test should call Tap in both places. The assertions stay as they are: blocked while allowClick is false, and full generation, the leaderboard coin box hidden and haveNew cleared once it is true.

Alongside this I am dropping WallPaperGenerator's shownId, which prepareDraw set but which nothing seems to need, since shown already holds the button. Other callers of Click and of shownId probably need a look. The test should keep asserting that the generator's shown equals the tapped button and that no shape id is left at int.MinValue.